The crosshair script that keeps the aiming marker on the player's position and facing the main camera stores the camera transform in a field called `obj`. The name says nothing about what the field holds, so the script is harder to read. The field should have a name that makes its role obvious, with no change in behaviour.

Right now `Start` caches the player transform by the "Player" tag and the camera transform by the "MainCamera" tag. `Update` then moves the crosshair to `player.position` and calls `transform.LookAt(obj)`. The doc comment on the field already says it is the main camera's position, but the identifier `obj` hides that at each use. Renaming it to `mainCamera` keeps the comment and the name in step and makes the `LookAt` call read plainly. This fits the wider cleanup that gives vague names like `particle1` and `particle2` descriptive ones.

The field is private, so the rename touches only its declaration, the assignment in `Start` and the `LookAt` call. No inspector serialization or outside callers should depend on it. The lookups, the tags used and the per-frame logic stay exactly as they are. There is no new behaviour to test. A quick play check that the crosshair still follows the player and faces the camera is enough.